Restarting the proxy server can leave it stuck instead of listening again. Pushing a notification to a client that has gone away can also throw, and that client stays registered. Restarts should complete, and unreachable notification endpoints should be dropped cleanly.

The accept callback only calls allDone.Set() inside the !restartServer branch. When the listener is closed for a restart, the callback still fires, but the event is never signalled. The main loop waiting on allDone, probably via WaitOne, then never moves on to the restart. I am signalling unconditionally at the top of the try, before the restart check, so both paths release the waiter. The restart path still skips EndAccept on the closed listener.

In the notification loop, socket.Shutdown runs after the try/catch. On a socket that never connected or has dropped, it can throw outside any handler and abort the loop. I am moving it inside the try, and in the catch I set ep.Address to null so the RemoveAll pass drops that endpoint. Close stays outside the try. Tests should check two things: a restart returns to accepting, and an endpoint whose send or shutdown fails is removed from endPoints.